Several views save more than one row in a single user action. Examples are adding a document-type link and renumbering Ordem across every grid row. Today these writes are not grouped, so a failure partway can leave some rows saved and others not. Each such action should commit all of its writes or none of them.

Incluir in this view builds a new TipoDocumentoVinculoModel, with Ordem set to the current row count, and saves it. CorrigirOrdem loops over the rows, writes each grid index into Ordem and saves them one at a time. If one save throws halfway through, the earlier rows are already written, and Ordem ends up partly renumbered. Neither method has anything that wraps its writes in a single NHibernate transaction. I'd rather not open and commit transactions inline in every view. Other views already mark methods like CancelarProtocolo with an aspect attribute, so I'll use the project's own TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. The same attribute goes on the equivalent multi-save methods in the sibling views, and the older TransactionalAspect and PropagateException/BusyIndicator usages switch over to it.

The attribute only takes effect if the aspect weaving actually reaches these protected virtual methods. That probably needs a look at how TransacaoAspect is applied. A test should force a save to fail during CorrigirOrdem and check that no row's Ordem changed. It should also check that a failed Incluir leaves no partial link behind.